Cycling to the next daytime or weather does not reliably go through every other allowed value once before giving up. Depending on the current value, some values are skipped or the search may never end. Stepping forward should wrap around, try every other allowed value once, and leave the state unchanged when nothing else is allowed.

NextDaytime and NextWeather both step an index forward from the current enum value. Each wraps the index with modulo, applies the first allowed value it finds, and breaks. The loop is bounded by searchIndex < lenghtEnum, which measures progress from zero, not from the starting point. The doc comment describes a case with four values and current 2, where the search tries 3 and then 4%4=0. If searchIndex holds the raw count, the bound ends the search before reaching the values below the current one. If it holds the wrapped value, it never reaches the length and the loop cannot end when nothing is allowed. Either way, it is not a single full lap.

I want to tie termination to the starting value. The loop should stop once the next index to try, (searchIndex + 1) % lenghtEnum, would be the current daytime or weather. That gives exactly one lap from any starting point. Reading EnvironmentConfig.CurrentDaytime or CurrentWeather in the loop condition is fine because the loop breaks right after applying a value, so the current value cannot change under the check. I should confirm in the loop body that searchIndex is wrapped before this comparison. I also need to update the doc comment, and the approach still assumes the enum values are 0..n-1. Tests should cover two cases. With current 2 of 4 and only value 1 allowed, the search should reach 1. When no other value is allowed, the call should return with the state unchanged. Both methods should be tested.